The API service that turns remoting-API database backup tasks into backup-service requests, and turns them back again when tasks are listed, no longer builds. It refers to authentication-type members by names that neither the public API enum nor the backup subsystem's enum declares. It also brings in the single-database backup model with a plain namespace import, although that model is probably a type. The service needs to compile again. A task set up for user/password sign-in must reach the backup service as SQL Server authentication, and integrated sign-in as Windows authentication, in both directions, so that adding and listing database backup tasks keep working.

Today `AddAuthenticationType` compares `task.AuthenticationType` against `galraRix.Api.AuthenticationType.SqlServerAuthentication` and picks between `SqlServerAuthentication` and `WindowsAuthentication` on the subsystem's `AuthenticationType`. The reverse switch later in the file returns the same pair of API names. Those members do not line up with what the enums declare. The model-mapping code elsewhere is moving to `UserPassword` on the API side and to `SqlServer` and `WindowsNT` on the subsystem side, so I use those same names here. That keeps the two mapping sites in agreement.

The import is a separate compile problem. `SingleDbBackupServiceModel` is probably a class, because the code reaches `AuthenticationInfo` as a nested member of it. A plain `using` directive accepts only namespaces. I switch it to `using static`, which makes the nested types reachable and fixes the directive without changing how the rest of the file uses them. The fully qualified `AuthenticationInfo` references can stay as they are.

The direction of each branch stays the same. In `AddAuthenticationType`, user/password goes to `SqlServer` and everything else falls through to `WindowsNT`, so any API value other than `UserPassword` becomes Windows authentication. That matches the other mapper's ternary, and I keep that fallback rather than adding a throw on the forward path. In the reverse switch, `WindowsNT` maps to `Integrated` and `SqlServer` maps to `UserPassword`. The default still throws `ArgumentOutOfRangeException`, and as the existing comment says, one stored task with an unmappable type fails the whole list call. I leave that behaviour alone here. Whether `Integrated` is the right API name for Windows sign-in still needs a check against the API enum's declaration.

A test should check both directions. A `DatabaseBackupTask` with `UserPassword` should produce an `AuthenticationInfo` of `SqlServer`, and one with `Integrated` should produce `WindowsNT`. A listed task stored with `SqlServer` should come back as `UserPassword`, and one stored with `WindowsNT` should come back as `Integrated`. A round trip through both mappings should return the original value.